The character overcome tests are too loose to catch regressions. After one overcome, the test only checks that some "(+" appears in the damage, HP or crit labels, so it passes whichever stat the random roll picks, and it never checks the CP label. The price and bonus cases also never combine high CP and evasion counts. The tests should assert exact, repeatable values across all five stats.

Right now the popup test calls OnOverCome and accepts any "(+" across T_Dmg, T_Hp and T_Cri. The stat that gets raised is chosen at random, so the assertion has to stay vague and says nothing about how the bonus is shown. I'll seed the engine with 0 just before the overcome so the roll is fixed. Then I can check one exact string: T_Cp reading "165.0% [00ff00](+5)[-]". That covers the value, the one-decimal percent format and the green bonus markup. The gacha level-up test asserts the same "(+5)" markup on T_Cp, so both tests agree on the format. The expected string depends on which stat seed 0 lands on, so it needs to be confirmed.

For OvercomePriceAndBonuses, the existing rows (8 overcomes priced 500, 10 priced 600) fit 100 plus 50 per overcome. I'll replace them with one row that sets every stat to a non-zero count. CP 4 and evasion 5 give 15 overcomes, priced 850, with CP bonus 20 and evasion bonus 5. That pins 5 per CP level and 1 per evasion level alongside the attack, HP and crit values. The all-zero row stays as the baseline.